The main menu shows sound and music toggle buttons next to Settings, Like and the others. These toggles should come off the main screen so the bottom row holds only Settings and Like, presumably because audio control belongs elsewhere. The rest of the menu should behave as before.

Right now MainScene builds a bottom row at y = -650: ButtonSettings at -400, then ButtonSound at -240 calling CanvasUI.instance.Click_sound, ButtonMusic at -80 calling Click_music, and ButtonLike at 80 with its ButtonLike component. The wanted result is a main menu without the two audio toggles, so I am dropping those two MakeButton calls and leaving the Settings and Like buttons where they are. I am not moving Like to close the gap, so anything that taps by coordinate keeps working. Whether the other buttons need repositioning is a design question I am leaving alone.

Other code may still refer to ButtonSound or ButtonMusic by name, for example tests or harness scripts that click them, or logic that updates their icons. I still need to check that. Click_sound and Click_music on CanvasUI may now have no caller from this scene. They may still be reachable through the settings screen, and I need to confirm that before touching them. A test should dump the main scene and assert that ButtonSound and ButtonMusic are absent and that ButtonSettings and ButtonLike are still present.